When the scan process receives an insert or rescan message, it uses the file path carried in the message instead of the save file the process is already set up with. Scans should always go to the configured save file, so that results end up where the user expects.

The message handler splits the incoming text into parts. When there are exactly three parts, it calls ScanInsert or ReScan with parts[0] as the target file and parts[1] and parts[2] parsed through Strings.CInt with a fallback of 0. For _msgRescan it also sets Visible first. Because parts[0] is taken as the file, whatever path the sender puts in that slot decides where the scan goes. That can differ from SaveFile, the file this process already holds, and then the results go to the wrong place.

The smallest fix is to pass SaveFile to both calls and leave the three-part check and the numeric parsing as they are. parts[0] is then ignored, but the message layout stays unchanged, so senders need no update. I should still check where SaveFile is set, because it has to be valid before any message comes in. A test should send insert and rescan messages whose first field differs from SaveFile and check that both operations use SaveFile.